When the forklift delivers, its held count drops but the cases on its forks stay visible, and the held count can even go negative. On the next trip it may also pick a give pile that is already full rather than one that still needs cases. The held and shown counts should always agree after loading and unloading, and trips should go to piles that still need cases.

Right now `Take(num)` only sets which case slots are visible and never touches `val.currentHold`. `Give(num)` subtracts from `currentHold` and leaves the visible cases alone. So the two counts drift apart, and the existing test records a held count of -3 after a delivery. The fix is to make `Take` the one place that sets both: it writes `currentHold = num` before updating the slots. `Give` then becomes `Take(currentHold - num)`. I prefer that to having `Give` also walk the slots itself, because it keeps one source of truth. Since both methods are virtual, a subclass that overrides `Take` will now also run on every `Give`. The warehouse forklift's `AddedList` and pile counts probably depend on that, so its overrides and test expectations need a look.

`GetMinNumPile` skips only locked piles, so a give pile whose `currentNeed` has reached `model.need` can still be chosen as nearest. I'll also skip piles where `currentNeed >= model.need`. If nothing qualifies, the index stays 0 and the first pile is returned, as before. The test should check that after a give, held and shown counts are equal. It should also check that the next load goes to the pile that still needs cases, and that a load from an empty pile shows nothing.